The process memory counters (paged and physical/working set) report the same number on every read. The value never changes after the first sample, so the telemetry is stuck and misleading. Each read should report the process's actual current and peak memory.

Each counter keeps a static Lazy<System.Diagnostics.Process> from GetCurrentProcess and reads properties such as PagedMemorySize64, PeakPagedMemorySize64, WorkingSet64 and PeakWorkingSet64 off it. A Process object caches these figures from its first read and does not update them on its own. Sharing one handle saves a lookup on each read, but the cost is a frozen metric. The existing comment even says the read returns the cached value.

I could fetch a new Process on every call. Calling Refresh() on the shared instance before each property read is simpler, keeps the existing Lazy design, and avoids creating objects. I'll do this in both GetCurrentValue and GetMaximumValue, since the peak figures are cached the same way. The sibling counters need the same fix and updated comments. The cancellation token is still not checked. A test should read the value, allocate memory, read again, and assert that the value changes. An exact value would be flaky, so the test should not assert one.